The review prompt is supposed to appear on the 4th, 7th, 10th play and so on, but the play counter never advances between launches. The prompt only shows if playTimes is already at one of those values, so real players never see it. The count should grow on each launch.

Right now reviewScript reads playTimes from PlayerPrefs and never writes it back. Its own comment admits that nothing increments it. The check opens the prompt when playTimes is above 3 and playTimes mod 3 is 1, but the stored value never changes. The existing theory test hides this: it seeds playTimes directly with 3, 4 and 5 and leaves it unset for -1, builds the scene once, and checks each result separately. For the -1 case it expects "1", which suggests that on a first run the script takes 1 without storing anything. I want the script to write plays + 1 back when it reads an existing value. The later GetInt checks then see the new count, and the comment can say "4th, 7th, 10th play". I'm not changing the modulo rule itself.

A seeded theory can't tell whether launches really accumulate, so I'm turning it into a single fact that runs seven plays in a row. Each play calls Engine.Reset, builds Scenes.Review and runs a frame. The prefs are never seeded. The test checks that the displayed number equals the play index and that the prompt and the "OK" text appear only on plays 4 and 7. This depends on Engine.Reset keeping PlayerPrefs, which I should confirm. I also still need to look at the first-run branch to make sure it stores a starting value, so that play 2 shows "2".